The core-jobs test that turns the open three-point polyline "open" into a polygon expects a single feature of area 6. That only works if the open line gets closed into a ring. The call's options should ask for that behaviour, so the test checks what it claims to check.

The line runs (0,0) → (0,3) → (4,3). Closed, it makes a right triangle with legs 3 and 4, so its area is 6, which is what the assertion expects. Today `ConvertPolylineToPolygon` gets `True, False, 0.0` after the output name. I need to confirm the signature, but the fourth boolean is probably the switch that decides whether open polylines are closed, or whether closing is forced. With it False, an open input like this is likely skipped or left degenerate, and `.Single()` or the area check would fail. If so, the test depends on behaviour the call does not request.

I will set that fourth argument to True and leave the third flag and the 0.0 tolerance alone, so only the closing choice changes. It still needs a look whether the converter's handling of that flag changed along with this. The test should pin down that exactly one polygon comes out of an open line and that its area is 6 to six places. The ring and multipoint checks next to it stay as they are.